The framework sources carry leftover clutter: an unused `Sce.PlayStation.Core.Imaging` import in nearly every file, plus stray fields on the main framework class that nothing reads. Strip the dead imports and fields so the code is easier to follow and build warnings are quieter.

In the core `GameFramework` class, `Sce.PlayStation.Core.Imaging` is imported but, as far as I can tell, no Imaging type is used here. The fields `protected bool loop` and `public int[] time` are declared next to `program`, `gamePadData` and `stopwatch`. I believe nothing reads them, but since `time` is public and `loop` is protected, I still need to search subclasses and the other partial files before I delete them.

I'm doing this cleanup across every file in one pass. The same dead Imaging import appears in many files, and I'm also dropping stray namespaces such as Runtime, Web, Vsh and `evdarel` where they are unused. Some files drop dead fields while others add ones the `GameFrameworkCosmos` partials actually need, so the partial class has to end up with each member declared exactly once. Success means a clean build with no duplicate or missing members and no change in behaviour at runtime.